Starting a hydraulics analysis from the hydraulics menu and then running a rheology test breaks the flow. The run loses its hydraulics type, and the test gets archived once as a plain rheology result. It should keep its hydraulics type and be archived a single time with its pressure losses, so the archive and the report stay correct.

On this results page, once the run finishes, the code fits the data, saves it, writes the plot file and then always calls `db.ArchiveCurrentData(testData)`. The setup code further down also assigns `testData.TestType = testType` unconditionally. So a test that the hydraulics menu stored as type 4 gets overwritten with the page's rheology type, and it is archived right here before the hydraulics result page has calculated any losses. That page archives it again, which gives two entries, and the first one has no losses in it.

I am keeping the fix small and guarding on the stored type. If `testData.TestType` is already 4, I leave it alone and skip the archive call, because the hydraulics result archives the run along with its losses. The setup page needs the same guard, and the hydraulics result should archive only once. A test should run a quick test from the hydraulics menu, check that exactly one archived entry exists with type hydraulics and the expected losses, and check that the report is the hydraulics one.